The test GetLiveAsksForTheHeldUnitWithItsUpdateTimeAndNewestAlertIndex is a synchronous method, and it blocks on tasks by reading .Result, both on the GetLive call and on the task that captures the requested path. Blocking like this in xUnit can deadlock or starve threads, and it wraps failures in AggregateException. The test should wait on these results asynchronously, while checking exactly the same things.

Right now the test is a void method marked [Fact]. It sets clsSystem.SelectedUnittId and clsSystem.TransfterLive. It then blocks on webAPIManager.GetLive().Result and on asked.Result, where asked is probably a task filled in by the loopback TcpListener stub once it reads the request line. Sync-over-async here can hang the test if GetLive or the listener's continuation needs a thread that is blocked. Any exception also comes out wrapped in an AggregateException, which makes a failure harder to read.

The simplest fix is to make the method async Task, which xUnit runs natively, and to await both tasks in place of .Result. The expected values do not change: eGetLiveResult.noUpdate, and the path carrying assetID=u101, the encoded update time and newesetAlertIndex=7. The assertion order does not change either. The file probably already imports System.Threading.Tasks, but I need to check that. The try/finally cleanup still runs after the awaits, so the listener is still stopped.